Transfer records that have no guide assigned can't be represented correctly. GuideId and TourGuideId are plain integers, so a missing guide comes through as 0 or fails to map from a null column. Make both optional, so "no guide" is distinct from a real guide id.

This entity in BelteTix.Data already treats most of its references as optional. RecId, TourVehicleId, TransferArrId, SrcNoShow and PickUpTime are all nullable. GuideId and TourGuideId are the exceptions, declared as non-nullable int. Many transfers have no guide yet, and the database columns are probably nullable. Loading such a row then either throws during materialization or has to fall back to 0, and 0 looks like a real id. Changing both to int? matches the sibling foreign-key properties and is more honest than a sentinel value.

Other code probably reads these properties as plain ints, for example in comparisons, joins, lookups or DTO mappings. Each of those call sites needs a look and must handle null explicitly instead of assuming a value. The model configuration or migration may also need to mark the columns optional. A test should load a transfer with null guide columns and check that both properties come back null. It should also check that a populated guide id still round-trips unchanged.